The temporary-camp fly-text tweens for money and resources in DoTweenManager force every caller to pass a completion callback. The resource tween also fails with a null reference if none is given. New code wants to trigger these fly effects without caring when they finish, so the callback should be optional and a missing one handled gracefully.

Right now UITween_Ueattifly_TempCamp_Money and UITween_Ueattifly_TempCamp both take a required Action _ac. In the resource version, the inner completion callback notifies RefreshTempcampResEvent according to the type and then calls _ac() directly. Passing null there throws a NullReferenceException inside the tween callback. New callers probably just want the visual flourish, and for them the callback is noise. I'll give _ac a default of null in both signatures and switch the invocation to _ac?.Invoke(). I'm not adding overloads or forcing callers to pass an empty lambda, because a default parameter keeps existing call sites compiling unchanged.

In the money variant, I still need to check how _ac is used further down. If it's invoked directly, it needs the same null-conditional guard, or the default value just moves the crash. Existing callers that pass a callback must behave exactly as before. A test should run the resource tween with no callback to completion and check that the refresh event still fires with no exception, and should also check that a supplied callback is still invoked once.